The loyalty address/phone view model wraps every validation field in an explicit cast to ElementState whenever it builds the message style and the entry or picker style. This happens for address lines, city, postal code, province, phone and phone type. The casts add nothing the compiler doesn't already do and make these one-line style properties harder to read and keep in sync. Please remove that noise so each style property simply hands its validation to the style helper. Every field must keep showing exactly the same styles for each validation state as it does now.

Right now each field in this view model has a pair of computed style properties, such as Address1MessageStyle and Address1EntryStyle, or ProvinceMessageStyle and ProvincePickerStyle. Each one calls StaticStyle.GetLabelAsValidationMessageStyle, GetOutlinedEntryStyle or GetOutlinedPickerStyle. In every case the validation field (_address1Validation, _cityValidation, _phoneTypeValidation and so on) is first cast to ElementState with an explicit cast. The message text properties read FeedbackMessage directly from the same fields without any conversion.

The cast is there because the StaticStyle helpers take an ElementState, while the fields are validation objects. The validation type probably already declares an implicit conversion to ElementState. Cast syntax in C# invokes a user-defined implicit operator just as readily as an explicit one, so these casts are redundant. They repeat the same token fourteen times and make a reader wonder whether some non-obvious conversion is happening. Before touching anything I need to confirm the operator really is implicit. If it is explicit, dropping the cast simply will not compile. Since I am keeping the change to this one file, that check decides whether the plan works at all.

There are other ways to do this. I could add overloads to StaticStyle that accept the validation type directly, or give each validation a property that exposes its ElementState. Both would spread the change into other files and add API surface just to remove a cast the language already makes unnecessary. Leaving the call sites as plain arguments and letting the existing conversion do its work is the smallest change, and it keeps StaticStyle's signatures as they are.

The main thing to watch is overload resolution. With the cast, the argument is unambiguously an ElementState. Without it, the compiler looks at every GetLabelAsValidationMessageStyle, GetOutlinedEntryStyle and GetOutlinedPickerStyle overload that might accept the validation type. It might accept it directly, through a base type, or as object. If an overload takes the validation type directly, it would win over the conversion, and the styles could silently change. I need to check the StaticStyle overload sets for each of the three methods. Null is not a new concern. If a validation field were null, the same conversion operator runs either way, so behaviour matches the cast form. The fields look like they are set up before these properties are read.

Nothing else has to change. The postal code mask comment, the province region comment, ValidateAsync and the FeedbackMessage properties stay as they are. Other view models probably carry the same cast pattern and could get the same cleanup later, but this task doesn't need it, and I'd rather keep the scope to this class.

For verification, the first bar is a clean build. A compile error means the conversion is not implicit, and an overload ambiguity warning or error would flag the resolution risk. Beyond that, a test should put each validation into its possible states: untouched, valid, and invalid with a message. It should then assert that every MessageStyle and EntryStyle/PickerStyle property returns the same Style instance StaticStyle gives for the corresponding ElementState. That pins the behaviour to the state mapping rather than to how the argument is written, and it would catch a future overload quietly taking over.